The generated wrapper classes for the Mekorma Products Manager dictionary register event handlers using attach-type names that do not match the attach-type enum in the Dexterity Bridge we build against. As a result, subscribing to InvokeBeforeOriginal or InvokeAfterOriginal on these function and procedure wrappers probably doesn't work. I want every wrapper to register before-handlers and after-handlers using the enum's actual values, so existing subscribers keep working. The public event names must not change, because add-in code subscribes to them by name.

Every function wrapper in this file follows the same pattern. UserHasDatabaseAccess, UsingTableIndex, SigDig, PrimeNumbers, GetDictionaryPath and CompanyIsGPReady each expose an InvokeBeforeOriginal event and an InvokeAfterOriginal event. Each event's add accessor calls AddEventHandler with a fixed attach type, and its remove accessor calls RemoveEventHandler with only the delegate. Today the before-events pass AttachType.BeforeOriginal and the after-events pass AttachType.AfterOriginal. The procedure wrappers on form ME, such as WriteToFile, Warning, ~ReadMe, View_ColumnAdd and ParseXMLLine, follow the same pattern.

The problem lies in those two enum member names. As far as I can tell, the Microsoft.Dexterity.Bridge assembly we reference names its attach types Before and After. It probably has no BeforeOriginal or AfterOriginal members, so these accessors do not resolve against it. The fix is to pass AttachType.Before where a before-original handler is registered and AttachType.After where an after-original handler is registered, and to change nothing else about registration. The mapping has to stay exact. Each InvokeBeforeOriginal must map to Before and each InvokeAfterOriginal to After, so the first hunk's comment still holds: a handler added through the before-event runs ahead of the original script.

I considered two alternatives. The first was to rename the public events to match the new enum names, for example InvokeBefore. That would break every add-in that subscribes by the current names, and those names describe the timing well enough. The second was to add a compatibility alias or extension that maps the old names onto the new values. That adds indirection for something that is only a name mismatch, and the generated files are meant to stay thin. Replacing the argument in place is the smallest change and keeps the surface identical for callers.

There are a few edge cases. The remove accessors pass no attach type, so they need no change. As the comment in the first hunk notes, the same delegate is removed whichever of the two events it was added through, and that behaviour stays the same. I also need to make sure I do not swap Before and After anywhere. A mechanical replace could go wrong if a line mentions both names, though none of these lines do. The procedure wrappers also qualify the dictionary lookup as this.root in WrappedScript. Dropping the qualifier to plain root does not change behaviour. I am doing it in the same pass only for consistency, and I need to check that no local or parameter named root shadows the field in any of those classes.

The scope is wider than this file. Every generated wrapper in the dictionary assembly uses the same two literals, so I should search the whole project for AttachType.BeforeOriginal and AttachType.AfterOriginal and convert every occurrence. Otherwise a single missed file would still fail against the Bridge. If a generator template produces these files, it probably needs the same correction so that regenerating does not bring the old names back. That still needs checking.

For tests, I want the project to build cleanly against the referenced Bridge first. Beyond that, a test should pin down ordering for at least one function and one procedure. Subscribing to InvokeBeforeOriginal should run the handler ahead of the original script, and subscribing to InvokeAfterOriginal should run it once the script has finished. Unsubscribing from either event should stop the handler from running again. If exercising the Dexterity runtime is impractical, I would at least check that each add accessor passes the expected AttachType value.